When the framing config is loaded from XML, the list of available framing types ends up holding the two built-in defaults plus whatever the file contains, not just the saved entries. Loading should give exactly the types in the file, so removed or changed defaults don't come back as duplicates.

AvailableFmTypes sets up availableTypes with two defaults (33,30 and 44,40) and exposes it as a read/write List property. The existing comment already admits the catch: XmlSerializer, given a non-null collection property, calls get and adds the loaded items to the list it gets back rather than assigning a new list. So the defaults survive every load and pile up with the saved entries. I don't want to drop the initializer, because a fresh object or an XML file without the element should still get the defaults.

My plan is to mark the List property XmlIgnore and serialize through an array property instead. An array can't be added to, so the serializer builds a new one and calls set, which replaces the list. Keeping the XmlArray name "AvailableTypes" and item name "AvailableFmType" should keep existing files readable. I need to handle null both ways. Tests should check that a file with one type loads exactly one, that a round trip keeps the order, and that a missing element leaves the two defaults.